In the plugin tests, the chain that gets a Huntress body's model object (ModelLocator, then modelTransform, then gameObject) is written out in several places: in the skins helper and again inline in individual tests. One assertion also collects the model's renderers again for every renderer info it checks. This makes the tests noisy and repetitive. I want these tests tidied up so the model lookup is written once and reused, and the renderer set is gathered once per test. Test behaviour should stay exactly the same.

Right now the `Skins` helper reaches the model through `body.GetComponent<ModelLocator>().modelTransform.gameObject` and then reads `ModelSkinController.skins`. Two tests copy that same chain into a local `model` variable. One is the test that checks each built skin's base skin, root object, unlockable and renderer infos. The other is `SkinThatCannotBeBuilt_IsSkippedWithAWarningAndTheError`. In the first test, the `Assert.All` over `skin.rendererInfos` calls `model.GetComponentsInChildren<Renderer>(true)` inside its lambda, so the renderer array is built again for every info of every skin.

I'll add a small static `Model(body)` helper next to `Skins` and have `Skins` go through it. Both tests then get their model from it. I'm choosing a helper over just renaming locals because `Skins` needs the same path, and a single place is easier to change if the lookup ever changes.

For the renderer check, I'll take the renderers into a local once, right after getting the model and before `ContentManager.SetBodyPrefabs(body)`. I need to be careful that this timing doesn't change what the test means. The skins are built later, and their renderer infos should point at renderers on that same model. Collecting the list before the build is therefore fine, as long as the build doesn't add renderers to the model. It probably doesn't, but I should check that against the skin-building code.

The fault test renames `BowMesh` to `Bow` on the model before the build. That path keeps its own inline `GetComponentsInChildren` call, which is appropriate there. No new test is needed, because the existing assertions should pass unchanged.